The active group button no longer turns red after the group buttons moved into per-section group boxes. The highlight loop only looks at direct Button children of the button panel and matches them by caption. The current group should be shown in red again, including when two groups share a display name.

Right now the highlight loop walks stackPanelButtons.Children.OfType<Button>() and compares (string)button.Content with frmGroupIn.Name. The group buttons now sit inside GroupBox children, each holding a StackPanel as its Content. So the loop finds no buttons, and nothing is ever colored red or black. Matching by caption is also fragile. It breaks when Content is not a plain string, and when two sections contain groups with the same name.

I'll flatten the search to look inside each GroupBox's StackPanel. I'll match on button.Tag by reference against frmGroupIn, which is probably where the group object is stored when the button is created. That still needs a check. If any GroupBox's Content is not a StackPanel, the cast will throw, so the construction code needs a look too. A test should confirm that exactly the button for the given group is red, that all others are black, and that this holds when two sections have groups with the same name.